Several phone tests open side-menu items by their row number, and a few classes each keep their own private helper for opening a menu item by title. Any change to the menu's order silently sends tests to the wrong screen. Every test should open menu items by their title, in one consistent way that waits for the menu to appear.

In this class, OpenMenuItem does Do("home") and then TapRow(title) right away. OpenAbout, OpenSettings and the analytics and pseudo-localization test all go through it. Other test classes do this differently. Some tap hard-coded positions such as "row list_view 10". SortingTests has its own OpenMenu that matches rows with Contains. The settings tests keep a private Row/Shows pair that finds a row by its exact TextView text. Row numbers break as soon as an item is added or moved, and the copied helpers drift apart. I will move one OpenMenu(title) into the shared base class. It presses home, waits until Row("list_view", title) is not null, and taps that row. Row and Shows move with it and become protected, so the settings class's MenuRow still works.

In this file I delete OpenMenuItem and call the inherited OpenMenu instead. TapRow stays for other lists. Matching is now exact text rather than Contains. The titles passed here, "Analytics Presenter", "Psuedo Localization", "Menu_About" and "Menu_Settings", probably match whole row texts, but the sorting titles need a check. A missing title should fail by timing out with the title as the message, not by tapping row 0. A test such as the new Contact us one should show that opening a menu item by title lands on the right screen.